The SCCM deployment-type code is harder to read than it needs to be. The enhanced detection method object sits behind a cryptic local name, "eda", and the section comments are misspelled ("Supersedense", "requiredments") and inconsistently capitalised. This matters because maintainers skim these methods to see how detection, supersedence and requirements get wired into a new deployment type. I want the naming and comments cleaned up so the code reads clearly, with no change at all to what it builds or how it behaves.

The method that builds a script-based deployment type creates an EnhancedDetectionMethod and stores it in a local called "eda". It adds the registry setting to its Settings, later assigns the Rule built from the expression, and finally sets it on newInstaller.EnhancedDetectionMethod. The abbreviation tells a reader nothing. It also sits near other single-purpose locals like detection, setting and constantValue, which all have descriptive names. Two methods in this class also carry the comments "Supersedense" and "requiredments" above the calls to CreateSupersedence and CreateRequirements.

I'm renaming the local to enhancedDetectionMethod so it matches its type and the installer property it's assigned to. It's a pure local, so every use is inside this method: the declaration, the Settings.Add call, the Rule assignment and the final assignment to the installer. All four have to change together or the method won't compile. I'm choosing a full name over something shorter like "detectionMethod" because "detection" is already taken by the RegistryDetectionMethod cast from scriptDeploymentData. A near-duplicate name there would invite confusion. The comments become "Supersedence" and "Requirements" in both places they appear, so the two methods stay consistent.

Nothing behavioural changes. The same objects are created, populated and assigned in the same order. Because of that, no new test is really needed beyond the existing build and whatever tests already cover deployment-type creation, which should pass unchanged. If other files use the same misspellings or the "eda" abbreviation, they probably deserve the same treatment, but that still needs a look rather than being assumed.